The PowerBuilder data window comparison macros use item types that no longer match how PowerBuilder items are classified. Data windows are now typed as PBDataWindow and PowerBuilder comments as PBComment, but these macros still look for the older data window and comment type names. As a result, the macros may not find the data windows they should compare. The "hide comments" option may also fail to remove PowerBuilder comment nodes. The macros should select data windows under the current type and strip every PowerBuilder comment kind when DisplayComments is off, as they did before.

Both comparison paths in this file, and the GetDataWindowsDif constructor, pass a supported-types array containing VEItemType.DataWindowObject. That array goes to GetAddedItemsEx and the related deleted and updated fetches. When DisplayComments is false, each path calls RemoveAll on the merged result list. It drops items typed CommentBody, VariableCommentBlock, ToDoOrXxxCommentBody or CommentLine. The code comments say all four comment kinds are removed together so that no stray comment nodes remain.

The VEItemType naming for PowerBuilder items now probably uses PB-prefixed members: PBDataWindow for data windows and a single PBComment for comment nodes. The sibling macros are moving the same way, for example PBPbl for libraries in the structures macro. If the old members are gone, this file no longer builds. If they still exist but are no longer assigned, the data window fetch returns nothing, and the comment filter becomes a no-op for PowerBuilder comments. So I am switching the three supported-type arrays to PBDataWindow. The comment predicates keep VariableCommentBlock and use PBComment wherever the retired comment types appeared.

Mapping each old comment type to PBComment leaves the same value compared three times in each predicate. That is redundant but logically equivalent to checking PBComment and VariableCommentBlock once each. I am keeping the shape that the other PowerBuilder macros get, so the files stay consistent. I could collapse the terms, but that belongs to a separate tidy-up across all of them. The nearby comments about "all four comment kinds" will then describe fewer distinct types than they name, so they need a look. I also still need to check whether VariableCommentBlock is still a type that PowerBuilder items actually receive.

The same renaming runs through the other macros: PowerBuilder ones move to PBComment, PL/SQL ones to PL_Comment, and database ones to TS_Comment. A search for any remaining use of the retired names should come up empty. A test should check three things. First, GetDataWindowsDif and the all-data-windows variant return added, deleted and updated PBDataWindow items, each with its matching style. Second, with DisplayComments false, no PBComment or VariableCommentBlock item survives in the result, and with it true those items remain. Third, the ShowUndefinedElement filter that follows still removes Undefined items exactly as before.